The store offer model works out an offer's start and end times in two ways: from the millisecond timestamps that PostProcess fills in, or by parsing the date strings again whenever a timestamp is still 0. This duplication makes expiry and availability harder to follow. Offer timing should come from one source, the processed timestamps, with no change in behaviour for offers that have been processed.

Today `HasExpired` and the availability check below it go through the private `StartTs` and `EndTs` properties. Each one returns `startTimeTs` or `endTimeTs` when that value is non-zero. Otherwise it calls `TimeUtility.StringToMillisecondsTs` on `startDate` or `endDate`. The fallback only matters before PostProcess has set the timestamps, or for an offer whose timestamp is 0. For an offer with no date, 0 already means "no start" or "no end", so the parse adds little. It does keep a second, string-based source of truth and repeats a parse on every check while a timestamp is 0. I plan to drop both helpers and read `startTimeTs` and `endTimeTs` directly. The rules stay as they are: an end of 0 never expires, and a start of 0 counts as already started. This is the same tidy-up done elsewhere, for example reading the level bounds PostProcess already builds, and sharing `SetStars`.

The risk is any offer queried before PostProcess runs. Such an offer would now count as open-ended instead of using its parsed dates. I still need to confirm that every path that builds offers runs PostProcess first. Tests should cover three cases with processed timestamps: an offer with no dates is active and never expires, an offer whose end is at or before server time has expired, and an offer whose start is in the future is not yet active.